The CRC routine for an application header breaks when the byte count is not a multiple of four: it indexes past the end of its buffer. Any length should work, with a short final word handled consistently, so images of arbitrary size can be checksummed.

Right now the routine allocates a buffer of exactly `size` bytes. It then steps through the input four bytes at a time, byte-swapping each 32-bit word so the CRC sees it big-endian. When `size` is not a multiple of four, the last iteration writes `buf[i+3]` beyond the allocation. It also reads `ptr` past `startIndex + size`. The CRC is word-oriented, so rejecting odd sizes or dropping the tail would either refuse real images or leave bytes unchecked. Instead I'll round the buffer up to whole words and leave the missing bytes zero. I'll copy each input byte singly into position `i ^ 3`, which is the same swap, and feed the padded length to `CRC.Calculate`.

Now the reads stay strictly inside the requested range. Sizes that are already a multiple of four give the same buffer and result as before. A size of zero gives an empty buffer. Whether the consumer of this CRC also zero-pads a partial word still needs a look. Tests should pin three things. Aligned sizes must be unchanged. A size like five must equal the CRC of the same data with three zero bytes appended. There must be no exception for any remainder.